Every log call in the data sender names its component with a string literal typed in place, "DataSenderComponent". The performance monitoring and client registration code do the same with their own names. A typo in any one call would file that message under a different component without any warning, and renaming a component means editing every call by hand. The component names used for logging should be defined once and referred to from each call site. The text written to the log for each component must stay exactly as it is today.

Right now the data sender writes through m_Logger.LogMessage with the literal "DataSenderComponent" as the first argument. That happens in the setters for the event count, send interval and condition check interval. It also happens in ConnectionEstablishedEventHandler and its sending loop, in ConnectionLostEventHandler, and in the start and stop methods. Each call has its own copy of the string. The performance monitoring code repeats "PerformanceMonitoringComponent" the same way, and client registration repeats "ClientReg".

Nothing checks these strings. If one call says "DataSenderComponet", it compiles and runs, and that message is quietly filed under a new component. Anyone filtering by component would then miss it. Renaming a component takes a search-and-replace over free text, which can also hit unrelated strings. The component name is an identifier, so it should be held as a named value that the compiler can check.

My plan is to point every call at a shared Constants class: Constants.DataSenderComponent here, Constants.PerformanceMonitoringComponent in the monitoring files, and Constants.ClientRegComponent in registration. I considered a private const field in each class. That would only remove duplication inside one file, while the names really belong to the project as a whole. Other code that filters or configures by component can then share the same definitions. I also considered passing the component name into the logger once, through something like a component-scoped logger. That would change the logger's interface and the way the classes are constructed, which is more than this cleanup needs. Keeping the LogMessage signature as it is limits the change to the first argument of each call.

Each constant's value has to match its current literal exactly: "DataSenderComponent", "PerformanceMonitoringComponent", and "ClientReg" for the registration constant, even though its identifier is ClientRegComponent. Anything downstream that keys on these names, such as log parsing, filters or existing log files, should see no difference. The log levels and message texts stay untouched. That includes the odd spelling "Recieved", which I leave alone to keep this change purely mechanical. Every file that uses Constants must be able to reach it, either through the namespace it lives in or a using directive. The files sit in different namespaces, AnalyticsClient.Infrastructure and Infrastructure.PerformanceMonitoring, so where the class goes probably needs care. It may mean one class in a common assembly.

I also have to find every remaining literal. Besides the files I'm editing now, other components probably pass their names as strings too, and I need to search for LogMessage calls whose first argument is a quoted string. Any I miss will keep working, just without the benefit. Where a component has no constant yet, I'll add one only if its current string is reproduced exactly.

For tests, behaviour should not change at all. Existing tests that check logger calls against the literal "DataSenderComponent" should still pass without edits, and that alone is a useful check. I'd add a small test asserting the value of each constant, so that changing one later, which would silently change log output, fails loudly. A mocked logger test around start and stop, confirming the component argument equals Constants.DataSenderComponent, would also keep the call sites honest.